When a purchase request is shipped, whether whole or in batches, the note typed into the shipping form is supposed to be appended to the request's shipping note (fhnote) in purchase_session_lists. If that column is still null, as it is for any request that has never been shipped, the note is lost and the column stays null. Only requests that already have some note get the text added. The first shipping note on a request should be kept, and later batch notes should keep being appended, so warehouse staff can see what was sent and how.

The shipping updates build the note as fhnote+' '+@fhnote. One is the whole-request ship page, which also sets isgive=1 only when isgive=0. The other two live in the BLL: one sets isgive=1, and one only appends the note. In SQL, concatenating null with text yields null, so a request whose fhnote is null never gets a note. A comment in the BLL even describes this as if it were expected. Stock and isgive still update correctly, so the loss goes unnoticed.

The fix is to wrap the column as isnull(fhnote,'') in all three statements. Changing the column default or backfilling rows with an empty string was another option. But that depends on how rows are inserted, and it does nothing for rows that are already null. Fixing the expression covers both. The stored value will start with a space ahead of the first note. That is harmless, and it matches how later notes are joined, so tests should check with Contains rather than equality. The misleading BLL comment gets replaced with one that explains the isnull.

The existing tests call PurchaseFixture.Request, which probably leaves fhnote in a state that hides the bug. So before each submit whose note I check, I set fhnote to null on the session row, to match a request with no note yet. Then I assert the typed note ends up in the column. This covers the whole-request ship page with "快递" and the fh2 batch page with "第一批". The fh2 test also resubmits the same form, where stock must stay at 9. Then comes a second batch covering both lines, where I null the note again and assert "第二批" is stored while isgive flips to 1.

I still need to check whether any other queries in the project append to fhnote the same way. They would have the same null problem and should get the same treatment.